The command line tool mishandles several inputs. The baud rate list offers 56800, but the standard rate is 57600, so a connection at 57600 is not accepted. The options -R100TP, -W100TP and -NACNAD crash or misbehave when given without a value, with a non-numeric NAC or NAD, or with the mode letter missing. These should be reported as an invalid argument with the usual error. The progress output can also print " success" more than once when it reaches 100% repeatedly. It should print it once.

The argument parser splits each option on '=' into x and then reads x[1] directly for -R100TP, -W100TP and -NACNAD. When the user types the bare option, x has only one element. The indexing then throws instead of the parser returning false, and returning false is how every other bad option gets reported as invalid. For -NACNAD, int.Parse throws on values like "x". After the second comma, the code reads x[1][num2 + 1] without checking that a character exists, so "1,34," runs past the end of the string. My fix is to guard x.Length != 2 at the top of each of the three cases, switch to int.TryParse, and bounds-check the mode character before reading it. I prefer these local checks to a try/catch around the whole parser, because the failure stays tied to the specific malformed argument and the existing return-false path produces the right message.

The baud table holds 56800, which is probably a typo for 57600. A test connecting with -CN=57600 should succeed once it is corrected. In the progress callback, percentage100Reached is set when pos hits 100 but never checked. If the callback fires with 100 again, " success" prints a second time. Adding percentage100Reached == false to the condition makes the message print only once.

The tests should run each of "-R100TP", "-W100TP", "-NACNAD", "-NACNAD=1,x,F" and "-NACNAD=1,34,". Each should exit with 100 and print "ERROR: invalid argument '<arg>'". A 57600 connection should work. The related changes to the combined-file download and to the GUI presence check in other files go along with these fixes.